When a server request is refused, for example taking a mail gift that was already taken, the caller's callback never fires. The refusal is swallowed or retried until it is dropped. Refusals should reach the caller promptly, with their error code, so that screens can react and tell the player.

Right now the mail test calls ProcessMailGift a second time on an already-taken gift, runs 50 frames, and asserts the callback was never answered. That is the current behaviour: the refusal disappears. In the HTTP layer, an AcierErrorException is built only when no transport exception already exists. So when the server sends both a failing status and an error body, the status wins and the server's code is lost. The profile manager then probably treats it as a transient failure and retries it. The friends test waits 12 seconds for exactly that retry.

I will always wrap response.error in an AcierErrorException and keep the status exception as its inner exception, so ProfileManager can still inspect it. The constructor gains an optional inner exception. ProfileManager still needs a look so that it stops retrying refusals and passes them to the callback. The test should wait until the refusal arrives, get it through UINetworkAdaptor.ErrorOfResult, and check ErrorCode.MAIL_HEADER_NOT_FOUND. It should also check that the profile still has 5 keys.